Several menu 6 reports are getting print routines, but the preferences screen opens for them without their parameter lines. This affects the cost map, the current-account statement, the vacation and 13th-salary provisions, the annual summary, the alimony receipt, the terminal pay-slip file, the unhealthy/hazard/risk listing and the log report. Each should open with the right options and sensible defaults. The movement listings also need correcting: the "Movimentação de" choice sits on the branch/cost-centre/location variant when it belongs to the plain movement listing. The contract-experience option label is also too long.

The preferences module has one `Select Case` on `Opcao`. It calls `P400_Padrao` with three flags and then `P400_Linha` for each numbered line from 405 onward, giving a label and a default text. The reports I am wiring up in `Frm400`'s dispatch have no branch here yet. For them the form would show only whatever the defaults leave, and the print routines would read empty labels. So each new report needs its own case, with the flags and lines its routine expects.

The movement listings show a second problem. Today `LISTAGEM_EVENTUAIS_MOVIMENTACAO_FILIAL_CC_LT` carries line 405, "Movimentação de" with "1 - Funções". That choice belongs to the plain `LISTAGEM_EVENTUAIS_MOVIMENTACAO`, which has no case at all. I move the line to the plain listing and leave the branch/CC/location variant with just `P400_Padrao(True, True, True)`. That variant probably varies by branch, cost centre or location, so a "functions" choice makes no sense there.

For the new cases I copy the existing pattern rather than inventing a new mechanism:
- Annual summary: it takes the year from `Mid(FolhaUSU_DataF, 1, 4)`, just as `RELATO_FF` does, plus "TODOS" for the type of payroll and "NÃO" for per-cost-centre.
- Vacation and 13th-salary provisions: they share one case with lines 406 and 407. Line 408, about employees on leave for more than 6 months, is added only when `Opcao` is `RELATO_PROVISAO_FERIAS`, because it is meaningless for the 13th.
- Unhealthy/hazard/risk listing: it sets lines 405 to 407 to "SIM" and also ticks `chk405` to `chk407` on `Frm400x`, so the checkboxes agree with the text.
- Log report: it uses lines 405, 406 and 408, skipping 407.
- Terminal pay slips: they get a bank default of "999 - TODOS os Bancos", today's date via `Hoje_com_Barras`, and remittance number "1".
- Cost map and current-account statement: they only need `P400_Padrao`.

Default texts must match what the print routines parse. Several readers look only at the first character of a label, such as `Mid(lbl405b.Text, 1, 1)`. So a value like "0 - SEM ESPAÇO entre as Linhas" keeps its leading code. I still need to check each new print routine against the exact strings I choose here.

I shorten "Apenas os Contratos que Vencem no Período" to "Apenas os que Vencem no Período", probably because the label overflows its space on the form. The default "NÃO" stays. I should confirm nothing compares against the old label text.

Beyond this module, `Frm400` has to dispatch each option to its routine. The terminal pay slips must be matched before the generic `Mid(Opcao, 1, 19) = "RELATO_CONTRACHEQUE"` branch, or they would run as ordinary pay slips.

Tests should cover:
- Opening the form for each new option shows the expected labels and defaults on the expected line numbers.
- The 13th-salary provision has no line 408.
- The insalubridade listing opens with all three boxes checked.
- The plain movement listing shows "1 - Funções" on 405, and the branch/CC/location variant shows no line 405.
- The annual summary's year equals the open payroll's year.